When the validation decides which of a borrower's categories count as already worked on, it filters out the "no assessment" state using the old values enum. Category assessments now carry their own assessment type. The filter should use that category type's "unanswered" state, so that untouched categories are not counted as assessed.

The query over arbeit.KreditnehmerKategorie keeps entries that belong to the current kreditnehmer, have a Beurteilung, and whose BeurteilungTyp differs from DbModel.Values.BeurteilungTyp.Ohne. It then projects the Kategorie ids. The comment after it notes that Entity Framework later turns Contains on this query into SQL. The comparison constant comes from a general values enum. Across the related changes, Kategorie assessments probably now use DbModel.Kategorien.KategorieBeurteilungTyp, which has an Unbeantwortet member. So the filter should compare against that member. Otherwise it either no longer compiles against the property's type or mixes two enums.

I'm only swapping the constant. The rest of the predicate, the projection and the deferred query stay as they are, so EF can still translate the comparison. I should check that Unbeantwortet really means the same "nothing entered" state that Ohne meant, and look for other places that still compare category assessments to the old enum. A test should pin down that a category whose assessment is Unbeantwortet is left out of bearbeiteteKategorien. Any other assessed type should be included, and null Beurteilungen should still be excluded.